When the shop opens with customers still locked, the queue's urging chat bubbles ("Any customers coming?", "It's quiet today...") never show up after the queue appears, if their first wait already ran out. Once the queue becomes visible, the bubbles should start appearing again. A test should cover this.

In ShowUrgeText, the bubble is skipped when waitingQueue is not active in the hierarchy. The method just returns and leaves nextUrgeMsgCountDown as it is, spent. If the countdown runs out while the customers are still locked, nothing ever rearms it. So when the queue later shows, no bubble follows. My fix rolls a fresh wait from showUrgeMsgMinDuration to showUrgeMsgMaxDuration before that early return. That is better than letting the countdown stay at zero and fire every frame, and it needs no separate hook for when the queue gets shown.

The test saves a shop, sets NormalNPCQueueCount to 8 and opens it. Per the test's comment, UrgeChatTime is 20 to 40 seconds, so it runs 41 seconds to be sure the first wait has passed, and asserts the queue is still hidden. It then buys item 101, waits for waitingQueue to become active, and waits for waitMsg within a generous bound. Finally it checks the text is one of the two urging lines and that ShopFixture.Errors is empty.